The data tests cover recording a legajo (employee file), but they pass no photo, so nothing checks that an employee photo survives the round trip to SQL Server. The legajo form reads the photo back from the stored row, and a regression there would go unnoticed. I want the legajo test to store a real photo and confirm that the exact same bytes come back. The tests also share GalteMex's global connection settings. They must not run in parallel and interfere with each other, or results become unreliable as more database tests are added.

Right now `LegajoSeGrabaYSeLee` registers an employer, then calls `oSJ_TABLA_LEGAJOS.INSERT` inside a transaction with `Nothing` as the last argument. That argument is the photo. Afterwards the test checks `EXISTE`, `SELECT_NOMBRE`, `SELECT_CUIL`, `SELECT_INGRESO` and so on. The binary path is never exercised. A null photo tells us nothing about whether a byte array is bound correctly and read back whole.

I'll build a small byte array that begins like a PNG header and also includes a zero byte and a 255, since those are the values most likely to expose truncation or sign problems. I'll pass it as the photo. To read it back I'll use the `Leer` helper with a plain `SELECT FOTO FROM SJ_TABLA_LEGAJOS` filtered by `REGISTRO_CUIT` and `LEGAJO`. That mirrors what the form does, and I don't have to depend on a dedicated photo getter that may or may not exist. I still need to check that `Leer` binds `@REGISTRO_CUIT` from the current company and `@REGISTRO` from the value passed. The other queries in this class probably use it that way. Then I cast the cell to `Byte()` and use `Assert.Equal`, which compares arrays element by element, so the test pins the exact content rather than only a length or non-null value.

The other concern is concurrency. `CADENA_CONEXION_SQLSERVER`, the current company CUIT and the table objects are module-level globals in GalteMex. xUnit runs test classes in parallel by default. Another test class switching those globals while this one runs would produce flaky failures. Making the state per-test isn't practical without reworking the program, so I'll disable test parallelization assembly-wide with `CollectionBehavior`. I'll add a comment explaining that it's because of the shared connection globals. The cost is slower runs, which is acceptable for a small suite.

The rest of the assertions stay as they are. If the photo column type in the creation code ever changes away from a binary type, this test should be the one that catches it.